The IPC tests share one temporary home, and they leak state into each other. Closing a session saves the user settings, so one test can leave the main ribbon folded or other preferences changed for the next test, and results depend on run order. The "bad data" case no longer reaches the code path it is meant to test. The update-check test dismisses its dialog by pressing Return on the main window, and that is not reliable. I want each test to leave the shared settings as it found them, and the tests to be order-independent and stable.

Right now the IpcTests constructor only calls UseTempHome(). Every YfindSession that closes writes its settings under LocalApplicationData\Y-FIND, in the Settings and DataSettings folders. Because the home is shared, whatever one test saves (a minimized ribbon, for example) is still there when the next test opens a session. The touch-mode test then checks layout that may have been changed by a test that ran earlier.

The fix I'd prefer is to snapshot and restore rather than wipe the home each time. Wiping would throw away fixtures or defaults that UseTempHome may set up, and it would be slower. So the class will implement IDisposable, which xUnit calls after each test. In the constructor I read every file in those two directories into a dictionary of bytes. In Dispose I delete any file that wasn't in the snapshot and write the saved bytes back. If a directory doesn't exist yet it has to be skipped, so the helper that lists the files filters on Directory.Exists. A directory created during the test will stay behind, but its new files are deleted, which should be enough. Restoring also doesn't protect against state left by test classes that run before this one. For that reason, in the touch test I also set m.C1Ribbon_Main.Minimized = False explicitly before asserting on layout. That way the test states what it needs and doesn't trust the starting state.

The bad-data case sets bad.現場 = Nothing. That probably no longer produces the error handling the test checks, perhaps because a null site is now accepted or defaulted. Adding Nothing to bad.杭 sends a pile as null, which should still hit the rejection path. The assertions that follow, about userSettings and the log file, still need checking against what this input actually produces.

For the update check, the xdo command currently focuses the first window whose name matches ^Y-FIND.+ and sends Return. That can land on the wrong window, or the key can go missing before focus settles. Searching for the visible window named exactly OK and clicking inside it with mousemove --sync targets the button itself. This depends on the OK button showing up as its own named window under the X server, which is worth confirming.

Tests should confirm three things. The settings files are byte-identical after each test. A file that a test creates disappears afterwards. The touch and update tests pass in any order and when run alone.